The uniform stops and largest-queue figures for protected movements are wrong for right-turn lane groups that also get a protected right-turn green. Today the calculation treats everything outside the effective green as red, so vehicles that actually discharge during the protected right-turn interval are counted as queuing and stopping. The result is overstated stops and queue lengths for these right-turn groups. The protected right-turn green should be counted as a discharging interval ahead of the red. Other groups should give the same results as before.

ADP_ProtMvmt builds a two-interval cycle for the protected movement. First comes a red of CycleLength minus effGrn, clamped at zero, with no discharge. Then comes the effective green, discharging at satFlowRate divided by 3600. It passes this to AdpRun. For a right-turn lane group (MvmtIndex 3) that is also served by a protected right-turn green, this is wrong. That time is lumped into red, so arrivals pile up through a period in which they should be leaving.

I want to put the protected right-turn green in as its own leading interval in the duration and saturation arrays. It uses TimerProtRTEffGreen[intNo, timer] and TimerProtRTSatFlow[intNo, timer] divided by 3600. The red becomes cycle minus green minus protGreen, still clamped at zero. For any group other than 3, protGreen is zero. That gives a zero-length first interval, so the red and green should be unchanged. I could instead shorten the red and leave the two-interval layout alone, but that would lose the order of the intervals. Order matters for the largest queue, because the protected green comes before the red, and the queue left when the red starts depends on it. I also pass a new trailing true argument to AdpRun. That call now needs the AdpRun signature to accept it. What AdpRun does with the flag, and how it handles a zero-length interval, still needs a check. I also need to confirm that the two timer arrays are filled for every intNo/timer pair this method reaches.

Tests should cover three cases. A non-right-turn group should give identical stops and queue. A right-turn group with protected right-turn green should give fewer stops and a smaller queue than it does now. And when the two greens add up to more than the cycle, the red should clamp to zero.